Semicolon-separated build settings such as additionalClasses, webStaticFiles and additionalFiles misbehave when they are empty or have stray separators. An empty setting, or a trailing or doubled ';', still produces a reference or copy with an empty name. The builder then tries to add a blank leaf or to copy a nonexistent file. Empty entries and empty settings should contribute nothing, so that leaving a setting blank is harmless.

Right now each of these settings goes through a plain Split on ';'. Split always returns at least one element, so an empty additionalClasses gives a single "" and I register a leaf ObjectReference with an empty name. The same "" also feeds the post-build copy of package + "" + ".class" in the distributed-execution branch. webStaticFiles and additionalFiles hit the same problem in the copy loops. Separators like "a;;b" or "a;" insert empty entries the same way. Nobody means these as references. They come from how Split treats empty fields.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries at every split site. That is better than wrapping each loop in a length check or filtering on sources[i].Length, because it also drops empty entries in the middle or at the end, and the loops don't change. I only touch the empty-entry handling, so whitespace-only entries like " " still pass through as before. The same splitting pattern exists in at least two other builder classes, one for webStaticFiles and one for additionalClasses. Those need the same option, and their comments, which currently describe the one-empty-element behaviour, need rewording. A test should check that an empty setting adds zero references or copies, that "a;;b;" yields exactly two, and that a normal list is unchanged.